The form factory overrides in AdvancedConcreteParameters, and in the other form and component classes, each store a newly built instance in a throwaway local before returning it. We want them to return the new instance directly, so the factories read consistently and are easier to scan.

In AdvancedConcreteParameters, both factory overrides, __n44d8890f883820620ec58307(AOwner) and __n031d950c2947446590b0e203(AOwner, Dummy, state), build a TAdvancedConcreteParametersForm. Each assigns it to a local typed as object and then returns that local. The local adds nothing. The return type is already object, so the implicit conversion happens either way, and the behavior is identical. I'll return the new expression directly. I'm not reworking the factory pattern itself or the odd method names, since what they are for is unclear and other code probably depends on them.

The same pattern shows up in MaterialTypeChooser, AdvancedTimberParameters, UpdateLib, MaterialLibraryInterface, FlatButton, CheckAllButton, ConnectionSelector and BtnGlyphBasics. In some of those the local is named Result, not obj. I'll apply the same edit everywhere so the factories stay uniform. A test only needs to confirm that each factory still returns a fresh instance of the right type, and that its arguments are still passed through unchanged.